Story levels built by the host come out incomplete. A level has no side-view, action-sequence, split-path, free-fall, zip-line, wall-run or boss sections, and none of the states or pieces those sections need. The HUD has no inventory, no power-up marks and no in-game shop. The pause menu's male and female ranger marks are empty objects with no text. The second-chance "use" button also shows the wrong localized title. Chapter 1's missions, including the third mission with its boss, need all of this to be playable and testable end to end.

The level builder creates the camera and then calls LevelHud, and that is the whole level. Within LevelHud, the pause menu's skinMale and skinFemale are bare GameObjects made with Build.Go, so nothing shows which ranger is in play. The second-chance use button's title is localized with "PopUp_Title_SecondChance_Use". I want it to read as a plain use button, like the buy button beside it, which uses "Common_But_Buy". So I'm switching it to "Common_But_Use". I still need to check that this key exists in the localization data.

I plan to add the special sections and the inventory in their own partial-class files and call them from here, rather than growing LevelHud further. After LevelHud returns, the level calls LevelSpecial with the chunk file, so it can decide what to add from the level's contents. That covers an action-sequence enemy only when the chunks mention one, and a boss battle only when they contain a BossEnd. At the end of LevelHud, once the fx camera is set up, I call LevelInventory with ui and h. It must come after everything it reads: guiHud, pauseButton, distanceLabel and coinLabel. The ranger marks become labels ("male ranger", "female ranger"), with .gameObject taken, because HudManager stores GameObjects. That way a text-based "look" can tell them apart.

There are two edge cases. LevelSpecial runs for every level, so its shared assets must be registered only once per process. The inventory should only fill in HUD marks and effects that are still null. Tests should cover the chapter 1 mission 1 flow: reaching the level from the menu, HUD counts, dying in the left lane, and the tally. The pause menu should show the right ranger label, and the second-chance popup should show the use title.